In the event handler that records a labor job after the employee confirms with button 1, the local variable that holds the new Job is named newAccountawareJob. The name is unclear and says nothing about what the object is: a labor-type job copied from the current job's resource, product and production-order fields. The handler for the running-jobs list has a similarly vague helper name. Both should be renamed so they say what they do, with no change in behaviour, so the next person reading these handlers understands them without having to trace the code.

Today, when button equals 1, the handler reads AL.CurrentJob and builds a fresh Job. It stamps the Date from AL.ServerTime, sets Time to the offset from midnight, and sets EmployeeID from AL.Employee.EmpNumber. It marks the job IsNew with JobType set to JobTypes.Labor. It copies the resource, product, production-order, machine, labor-employee and unit-of-measure fields from the current job. It then passes the job to CreateOrUpdateJob on an MWService instance and returns to CallerScreen. All of that logic is fine. The problem is only that the variable is called newAccountawareJob, and its meaning is unclear to anyone reading this code.

The object is a labor job by construction: JobType is hard-set to JobTypes.Labor. So laborJob is the most accurate short name. I considered names like newJob, but nearly every job built here is new, and IsNew already records that. Labor is the one thing that sets this job apart from currentJob. The rename touches only the declaration, each property assignment, and the argument to CreateOrUpdateJob. Because the variable is local, nothing outside the block can depend on its name. I leave the comment about Time as an offset from midnight unchanged, since it is still correct.

In the same pass I rename OnHandleIfNoResourceOnActivate in the running-jobs handler to OpenStartJobIfNoRunningJobs. Its summary says it returns true when it navigated to start-job because no jobs are running. The new name states that directly. It is private, so the only updates are the two call sites: the force-stop branch, which checks its return value, and the call after SetListDataSource. I should still search the project for any other callers, such as reflection or string references, though that seems unlikely for a private method.

There are no edge cases to reason about, because no behaviour changes. A test doesn't need new assertions. The existing behaviour is what should be pinned down: pressing button 1 creates exactly one labor job whose fields match the current job and whose Time equals ServerTime minus its date. With an empty AL.RunningJobsResources, the running-jobs screen still opens start-job and keeps the force-stop flag as before. If those pass unchanged after the rename, the change is correct.